Calling load_string on a key that was seeded at initialisation but never saved as a string fails: the stored value is the integer 0, and the string lookup throws instead of returning nothing. The lookup should report such a key as unset, returning null.

When the save data is initialised, every key in keylist is added to jsonData with the int value 0, including keys that are later used for strings. load_string checks ContainsKey and then does a hard (string) cast on jsonData[key]. For a seeded-but-never-written string key, that value is a boxed int, so the cast throws an invalid cast exception. The existing comment next to the seeding even says the seed causes a bad cast.

I could seed string keys differently, but the initialisation loop has no way to tell string keys from numeric ones, and numeric loads probably depend on the 0. It is simpler to switch load_string to an "as string" conversion. A value that is not a string then comes back as null, which already means "not set" to callers, the same as a missing key. I also need to rewrite the seeding comment to describe this. A test should seed a key, call load_string on it, and expect null with no exception. It should also save a real string and expect that same string back.